The arcade test path goes from the ladder straight to waiting for the fight to start. It never checks the pre-match dialogue: that the player's line and then the CPU's line each appear, show their text, and wait for a press before the fight. The host's fighter needs a dialogue line, and the test should step through and check both exchanges.

Today Fight presents the arcade mode, waits for the ladder card to accept input, presses Space, and then waits until GameModeArcade reports dialogueFinished and AllowControl. Because the host fighter's character meta has no arcade dialogue lines, nothing pins down that the dialogue UI actually shows a line and blocks until a press. So the host setup in AddTo also gives characterMetas[0] a locArcadeDialogues entry keyed off MatchData.CharId. I expect that key to show up verbatim as text when no localisation exists, and the test relies on that, though it still needs checking.

In the test, for each of "playerHolder" then "otherHolder", I find the holder under an ArcadeDialogueUI whose TalkBlip is active, waiting up to 900 frames. I then let 30 frames pass so the box isn't checked mid-transition. At that point I assert that the blip is active in the hierarchy, that dialogueFinished is still false, and that the Text reads the line. Then I press Space. The test expects both sides to show the same line, which is probably because the CPU is the same host fighter. That also probably assumes the CPU side uses the same meta.